In the account mapping dialog, the keyboard shortcuts for "next account mapping" and "OK" bypass what the matching buttons do. They only set a dialog result and close. Pressing a shortcut should behave exactly like clicking the button, so saving and moving to the next mapping stay consistent.

Right now the key handler in dlgAccountMapping calls Me.Validate() and then does its own thing. It sets _FormClosing to True, assigns DialogResult.Retry (for next mapping) or DialogResult.OK, and closes if the result isn't None. Validate stays first because it runs while _FormClosing is still False, which pushes the focused box's value into the row. That part is fine. The trouble is that this copies the close logic by hand instead of reusing the button handlers. Whatever ButtonNextAccountMapping_Click and OK_Button_Click do on top of that, perhaps checks or state changes, gets skipped or drifts out of step.

I'll keep Validate, then call ButtonNextAccountMapping_Click and OK_Button_Click directly with sender and EventArgs.Empty. I prefer that over PerformClick, since that depends on the button being visible and enabled. I still need to confirm both handlers set _FormClosing and DialogResult themselves and don't depend on sender being the button. A test should check that each shortcut gives the same DialogResult and saved row values as the click.